The message switching display serializer still uses an older ON/OFF/NA vocabulary for the image type. The rest of the project probably describes this choice as a standard image, a picture, or no image. Because of this mismatch, the serializer's image handling is hard to follow and easy to get wrong. Saving and loading should work in the project's current terms. A picture and no image should each keep their own library kinds and the fixed plate colour. A standard image should keep its layers and each message's own plate colour. Existing saved data must still load as before.

This serializer decides how a message switching display stores its image choice, and it makes that decision in five places. When writing the action data range, an image type of OFF or ON replaces the computed plate colour with the fixed value 0xF8. When writing the message index table, every message's plate colour is forced to black unless the type is NA. In SetLayerData, OFF is written as library kind 3 on both sides, and the OFF image ID becomes the parts library ID. ON is written as kind 0 on both sides, with both layer library numbers zeroed. On read, GetLayerData maps kinds 3/3 back to OFF and 0/0 back to ON. Every other pair, including the constructor default 1/1, becomes NA.

The problem is the names. The image type the rest of the project works with is probably expressed as a standard image, a picture, or no image. That would leave this file either not building against eImageType or quietly out of step with it. I still need to confirm how eImageType is defined now. Reading the comments and the branches together, the intended meaning is clear. OFF plays the role of a picture, because it is the case that carries OFFImageID. ON plays the role of no image. NA is the standard image that keeps its layers. So the correspondence is OFF to E_PICTURE_IMAGE, ON to E_NO_IMAGE, and NA to E_STANDARD_IMAGE.

I am choosing to rewrite each comparison and assignment with the current members. I considered two other routes. One is to add alias members to the enum so the old names keep working. The other is to compare underlying integer values. Both would keep the confusing vocabulary alive, and an integer comparison would break silently if the enum were ever reordered. The comments describe the same behaviour, so I will reword them to match. The message-table comment needs the most care. It currently says "when an image is used," but the branch actually fires for anything other than the standard image. That includes the no-image case, and the new wording should say so.

The stored format must not move. The kind values 3 and 0, the 0xF8 plate colour, the black message plate colour and the OFFImageID-to-partsLibraryID rule all stay as they are. Only the enum names on the in-memory side change. As a result, files written before this rename should load to the equivalent new value. The fallback still matters. A mixed pair such as 3/0, or the default 1/1, must still read as the standard image rather than as a picture or no image. This ordering preserves that: 3/3 is checked first, then 0/0, and everything else falls to E_STANDARD_IMAGE.

Before finishing, I want to check two things. First, nothing else in this file still refers to OFF, ON or NA. Second, the code that sets ImageType, probably in the UI or representation layer, uses the same three new members. Otherwise the round trip could be consistent here but wrong at the edges.

A test should round-trip each of the three image types through SetLayerData and GetLayerData and check the following:
- A picture writes kinds 3/3 and puts OFFImageID into partsLibraryID.
- No image writes kinds 0/0 with both layer library numbers zeroed.
- The standard image reads back unchanged.
- The action plate colour is 0xF8 for a picture and for no image, but not for the standard image.
- Message plate colours are black except under the standard image, where each message keeps its own.
- Mixed kind pairs and the default 1/1 read as the standard image.